Navigating the attribute records (Atributos1) is unreliable. The "first" lookup and the "next after this code" lookup can return an arbitrary row, so stepping through attributes can skip records or land on the wrong one. Both should follow IdAtributo order: "first" should be the lowest IdAtributo, and "next" should be the nearest IdAtributo after the current one. Separately, saving an attribute whose description has not changed still attempts to rename the matching column in Referencias to the same name. That rename should happen only when the description actually differs from the current column name.

Both navigation queries use "select top 1" against Atributos1 with no ORDER BY. The comments beside them already say so: "first" is whatever row the server happens to return, and the next-record query only filters with IdAtributo > @codigo without choosing the closest match. The fix is to sort ascending by IdAtributo in both queries, so "top 1" means the lowest row, or the lowest row above the code. I considered a min() subquery, but the callers probably expect the whole row as a DataTable, and an ORDER BY keeps the existing "select *" shape. The comparison still uses the column's type. If IdAtributo is varchar, "10" sorts before "9". The ordering is then lexical, but it matches the > comparison, so navigation stays consistent with itself. I leave that as it is and update the comments to say what the ordering now guarantees.

In the update path, the code fetches the existing row through Seleccionar(Codigo) and runs sp_rename on Referencias whenever that row exists, even if Descripcion equals the current Atributo value. Renaming a column to its own name is at best wasted work and may fail, which could disturb the save. I add a second condition: the current Atributo string must differ from Descripcion. The comparison is a plain C# string comparison, so it is case-sensitive. A change of case alone still triggers the rename, which seems right for a rename. A null Descripcion never equals the stored string, so it still reaches the rename, which already substitutes an empty string for null. The quote-escaping comment needs one more clause to describe the new condition.

Tests should check that the "first" query returns the minimum IdAtributo, and that the "next" query returns the immediate successor when rows were inserted out of order. They should also check that saving with an unchanged description issues no sp_rename while a changed description still does.